Two problems in the settings handling need fixing. First, when the global settings file is read to set the line frequency, a first line that is an XML declaration with double quotes is not recognised, so another declaration gets written above it. The other readers already accept any declaration, and this one should behave the same way. Second, pruning the recent instruments list keeps the oldest entries and throws away the newest. It should keep the most recent ones, which are the ones users expect to see.

In setLineFrequency, the first line of GlobalSettings.cfg is compared with the exact string "<?xml version='1.0' encoding='UTF-8'?>". Any other first line, including a valid declaration with double quotes or a different encoding spelling, fails that comparison and gets a new declaration line put before it. That can leave two declarations in the file. The comment near the writer says setClient and setServer only check for the "<?xml version" prefix. I'll make setLineFrequency do the same: the check becomes whether the line contains "<?xml version". I'm keeping str2 for the line that gets written, since the writer still emits the single-quoted form. Both comments also need updating so they no longer describe an exact-match rule. The existing note that the read requires at least one line still stands, because First() throws on an empty file.

DeleteRecentActInstruments walks from index DeleteAfter to the end and removes those nodes. Because entries are in file order with the oldest first, this keeps the oldest DeleteAfter entries and drops the newest, which is the wrong way round for a recent list. I'll instead remove indices 0 through Count - DeleteAfter - 1. Removing by index inside the loop is fine here: SelectNodes returns a snapshot list, so removing children from NodeIP does not shift the indices.

The guard Count > DeleteAfter stays, so nothing happens at or below the limit. The summary example changes from removing positions 5 and 6 to removing positions 0 and 1.

Tests should check three cases. With 7 entries and DeleteAfter 5, the last five survive in order. With a count equal to DeleteAfter, nothing changes. A file that starts with a double-quoted declaration should be left with one declaration.